Pressing a radio swap switch on a panel sometimes does nothing in the simulator. The swap request can be overwritten with zero before it is ever sent. Also, when an FSUIPC exchange throws, the poll loop keeps retrying on the same connection instead of recovering. Every swap press should reach the simulator exactly once, and a failed exchange should lead to a fresh connection.

The poll loop calls FSUIPCConnection.Process and then sets radioSwap.Value to zero, so a swap is sent once and not repeated. pushSwitch runs on another thread and writes the swap value at any time. If it writes between Process returning and the clear, the clear erases the request before any Process has sent it, and the press is lost. The fix that fits the existing design is mutual exclusion: the loop holds a lock on radioSwap from Process through the clear, and pushSwitch takes the same lock around its switch. A write then lands either before a Process, which sends it, or after the clear, which the next Process sends. I lock on the offset object itself because both sides already share it, and no new field is needed. The sibling panel file has the same loop and pushSwitch, so it needs the same treatment.

On an exception the loop currently logs and continues while IsOpen stays true, which can spin without end. I close the connection there so the outer loop reconnects. The continue happens inside the lock, so the lock is released as control leaves the block. A test should drive pushSwitch concurrently with the loop and check that each press produces one nonzero swap value.